Asking whether a slot has a token set gives the wrong answer for slot 22. Its presence bit is bit 31, so the check reports "not set" even when the token is present. Every slot, including slot 22, should report its presence bit correctly. Otherwise callers treat a set token as missing.

TryGetSlotToken always copies the token out through coy and bzy. It then masks the int at offset 4 of the CommonDataObject with 512 << nSlot and tests the result with "> 0". For slot 22 the shifted mask is bit 31, so a set bit makes the masked value negative and the method returns false. The doc comment even records this. Testing the masked value with "!= 0" checks only whether the bit is there, so the sign no longer matters. That is simpler than casting to uint or special-casing slot 22. The result for slots whose bit falls below 31 stays the same.

I also update the summary so it no longer calls slot 22 an exception. Callers that may have worked around the false result still need a look. A test should set slot 22 and expect true, leave it unset and expect false, and check that a lower slot behaves as before.